The model code has to be built two ways, with and without ACLOAD7, because ReadOutdoorConditionByTime has two signatures and the entity carries a Tag property only in non-ACLOAD7 builds. Both builds should share one model API so that callers compile the same against either.

At present ReadOutdoorConditionByTime has one of two signatures depending on the ACLOAD7 symbol. In ACLOAD7 builds it takes isNullIfNotFound and skips the add when that flag is true. In other builds it has no flag and always adds a missing season/time entry. The doc comment even ties the flag to R06. The cleanest fix is a single signature with isNullIfNotFound defaulting to false. Existing two-argument callers then keep the old auto-add behaviour, and three-argument callers keep theirs. That works better than leaving the #if in place or adding a separate overload. A default parameter carries both sets of call sites without duplicating the lookup. I also update the comment so it no longer ties the flag to a version.

Along with this, I drop the non-ACLOAD7-only Tag property from the entity class, which is noted as not written to the file. Any caller in the other build that still uses Tag needs a look. A test should pin down two things for a missing season/time entry. With the flag false or omitted, the method returns a new entry with the matching Season and Time and adds it to OutdoorConditionByTimes. With the flag true, it returns null and leaves the list unchanged.